Region codes (BOLGEKODU in MBTBOLGEKODLARI) are saved and looked up exactly as typed, so a stray leading or trailing space stays in the stored key. Later lookups and updates then fail to match, or they create near-duplicate codes. Adding a region and editing its description should treat the code without surrounding whitespace, so that the same code always refers to the same row.

The add path builds a new row in MBTBOLGEKODLARI and writes bolgeKodu into BOLGEKODU exactly as it arrives. The update path uses that same raw value twice. It is the @bolgeKodu parameter of the SELECT, and it is the key passed to Rows.Find, which relies on the primary key that FillSchema sets. If the input carries padding, a code can be stored with a trailing space. An edit that sends the clean code then still selects the row, but Find returns null, and setting ACIKLAMA throws a NullReferenceException. The existing comment already notes that this exception falls outside the SqlException handler. The reverse mismatch breaks things the same way.

I'll trim bolgeKodu at every place it touches the table: the insert value, the SELECT parameter and the Find key. All three have to agree. If I trimmed only the SELECT parameter, Find could still be handed the padded string and miss the row it just loaded. Trimming the input as it comes in would be tidier, but the key is probably also used in other methods that still need a look. Rows already stored with padding won't match a trimmed lookup. The missing-row null case stays as it is. Tests should check that a padded code inserts trimmed and that updating with a padded code finds and updates the existing row.